Several Service Registry window tests open a tree node's context menu by calling the tree's OnMouseDown through reflection and then find menu items each in its own way. The new edit-wizard tests need the same thing, so the right-click step should be shared and the menu items found by their localized text.

In this test, after retrieving XSDs and selecting the shared.xsd node, I reach into Control's non-public OnMouseDown by reflection and send a right-button MouseEventArgs just inside the node's bounds. That makes the tree fill its ContextMenuStrip for the node. Then I look up the import item by its control name, "importDocumentMenuItem". Another test does the same reflection at fixed coordinates (1,1) and matches its item by text. The new edit-wizard tests need it again on WSDL nodes, so the logic belongs with the other helpers, such as Button, in the shared test base.

The helper takes the tree, the node and the item text. It clicks at the node's bounds plus one and returns the single ToolStripItem whose Text matches. Matching on WSRRProperties strings, not control names, fits how Button already finds toolbar items, and it checks the text the user sees. Single will fail loudly if the text is missing or appears twice. Once this file drops the reflection, its System.Reflection using can go. The edit-wizard tests should check that the right-clicked node ends up as tree.SelectedNode.